The world-map test plays three campaign missions but never touches the map's chests. Two kinds are untested: the chest that belongs to a mission, which should refuse to open until its mission is won and then give its reward, and the chest of hard coins that turns up at a place on the path. A break in either, whether in the rewards window, the hard-coin bar or the resulting balances, would go unnoticed. The walkthrough should open both chests at the right moments and check what the player is told and what the player ends up owning.

Today the second and third missions script goes from the map straight into the second mission, wins it, returns to the map and goes on to the third, which is surrendered. The expected output lists the messages and texts of those fights. The gold check is 900 - 10 + 20 + 15 - 20 + 40 - 30, and nothing checks hard coins. The test scene has no chests on the map. The script never touches one, so the map's chest logic and the map HUD's rewards window are not covered at all.

I want the walkthrough to reach both chests. Before the second mission is won, touching its chest has to fail, and the map's error message "Win this mission to open its chest." should appear. After the win, the same chest opens. Its rewards window lists "+50" gold, and claiming that adds 50 to the balance. The chest at the path's spawn point then gives 5 hard coins, which the hard bar's label shows as "5". The final asserts become the gold sum with + 50 added, and a hard-coin balance of exactly 5. The combined total is stronger than a display check, because it shows the claim actually credits the resource.

The scene setup has to supply all of this. I'll give the first path a mission chest beside its second mission, with a fixed reward of 50 gold and no random rewards. I'll also give it a spawn point beside the first mission, and a chests' loot table whose single item gives 5 hard coins. Both chests come from copies of the shared chest prefab, named so the script can tap MissionChest/Chest and ChestPoint/Chest. The hard-coin chest opens as it is touched; the mission chest is opened by its script. I'll move the combat chest onto the same copying helper instead of mutating the shared Chests/Chest asset. Otherwise map and combat settings would overwrite each other. The map HUD's rewards window needs a chest-rewards list and resource bars with their particle feedback. The particle setup now lives in the HUD's scene code and can move into one place with the rest. Prefabs built for UI art should start with a RectTransform. Converting a transform later makes a new object and drops references to it.

The walkthrough also does more on the map each time it returns there now. Returning probably needs the map to rebuild its resolution changer, since the one made in Awake belonged to the scene it was made in. After the first chest is claimed, a yes/no prompt appears to need a "tap yesButton" before the map button works. I should confirm what that prompt is rather than just tap past it.

There is one snag in the checker. Shows currently keeps every told line that appears anywhere in the expected list and compares that to the list. "fameText: \"15\"" is now expected twice, and more chest and rewards texts can repeat. A line told again in an unrelated place would then break the comparison. I'll make Shows walk the told lines and match the expected ones in order as a subsequence, so extra repeats elsewhere are tolerated while the order still has to hold. The second win's fame text is now expected as "15" rather than "30". I need to look at why that value comes out as it does before trusting it; it probably reports that fight's own fame.

The test should pin down five things: the locked-chest message before the win, the +50 entry in the world-map rewards window, the hard bar reading 5, the final gold total including the 50, and a hard-coin balance of 5. The city state and the save completing should still hold afterwards as before.